The WKGrid can only list the records of its RegistroEditor, and only while a company is open. Reacting to a click or arrow key on a row is built in and only drives that editor. This blocks screens that show a sub-list, such as the times or items inside a record, edited with Adicionar, Alterar and Remover buttons. Such a grid needs three things: it must show a list the form hands it, tell the form which rows (counted from 1) the user chose, and give the record behind a row. Columns declared without a default width should still show at a usable width.

Today the grid's rows come from `Lista`. It returns `editor.DataSource as IList`, or null when there is no editor or `RadarInstance.TemEmpresaAberta` is false. User selection is wired in the constructor. `CellMouseClick` with a non-negative row index, and `KeyUp` for Up, Down, PageUp and PageDown, both call `EditaSelecionados`. That method returns at once when `editor` is null. Otherwise it maps `GetSelectedRows()` through `GetDataSourceFromRow` and hands the non-null records to `editor.EditaRegistros`. So a grid without an editor shows nothing and reports nothing. The upcoming item editor for sub-lists has no way to use it.

I'll give WKGrid a settable `DataSource` backed by a private field. The getter returns the field when it is set. Otherwise it falls back to exactly the old expression, so existing screens keep their behaviour, including the company-open check. `Lista` then simply reads `DataSource as IList`. Setting it back to null returns the grid to the editor's list.

For notification I'll add a `RowSelectionChanged` event carrying the selected rows, counted from 1 like the rest of the grid API. I considered hooking `DataGridView.SelectionChanged` instead. It also fires on programmatic selection, on rebinding and on column rebuilds, so item editors would reload their controls at odd moments. Reusing the two existing user triggers keeps the meaning "the user chose rows". So I rename `EditaSelecionados` to `SelecionouLinhas`. It computes the selected rows once and raises the event before the editor check, so grids without an editor still report. Then it passes the same array on to the editor path. When there is an editor, the event fires before the editor edits. Handlers get every selected row. The consumer decides what to do with several; the item editor will act only when exactly one is chosen, and subtract 1 for a list index.

Forms often work with the inner `WKGridControl` rather than the wrapper, so it should also answer which record sits on a row. I'll give it an internal `Dono` back-reference, set in the WKGrid constructor's initializer. A public `GetDataSourceFromRow` on the control just delegates to the owner. The control is always created by WKGrid, so `Dono` is never null in practice. A control built on its own would throw on that call, which I accept since it is not meant to be used alone.

Column building uses `coluna.DefaultWidth` directly. Columns declared in the new forms without a width would come out unusable, probably invisible or even rejected by DataGridView. I'll fall back to 100 when `DefaultWidth` is not positive.

Elsewhere, I still need to check whether setting `DataSource` refreshes the row count, or whether callers must trigger the existing refresh themselves. Either way the contract should be clear to the item editor and the occurrence screen. Tests should cover several things. A grid with only `DataSource` set lists its items. A click or arrow key raises the event with 1-based rows. The editor still receives the records when one is attached. On the occurrence screen, choosing a time row fills the time box, and Adicionar appends one.